The wall-kick code in WallFix, which pushes a rotated piece to a free neighbouring position, is hard to read. Locals have misleading or meaningless names: the horizontal and vertical offsets are called Tempbool and Tempbool1 even though they are ints, the grid index is called temp, and there are throwaway variables like xxx, yyy, store and temporal. Please make this logic readable so the next person touching rotation or wall kicks can follow it. Behaviour must stay exactly the same: the same offsets in the same order, the same bounds checks, the same grid lookups and the same final positions.

In WallFix the wall-kick path first moves four entries out of Lscript.queue into Lscript.Nowbps. For each entry it allocates a new GridPoint.PointG, overwrites it right away with queue.Peek(), stores it, and then dequeues. It then walks rotaAdd_1 in the order given by order. For each candidate it adds addX and addY to every block's column and row, rejects the candidate if any column falls outside 0 to 10 (rows are checked as well), and reads Nextbps from GetGroup().ElementAt(row * 12 + column). When countForcheckbps reaches 4, it moves each Qita transform to a Vector3 built from Nowbps x and y.

The logic works. What gets in the way is the naming. Tempbool and Tempbool1 suggest flags, but they hold the column and row offsets. That is confusing because a real bool, borderbool, sits right beside them. I am renaming them addColumn and addRow, which matches the addX/addY they come from and the bpsAddCol/bpsAddRow arrays they feed. The grid index temp becomes index. The temporal variable and the xxx/yyy/store trio do nothing, so I am folding them into direct expressions: assign Peek() straight into Nowbps[i], and build the Vector3 inline in the position assignment.

One thing needs care. Dropping new GridPoint.PointG() only changes behaviour if its constructor has side effects, because the object was thrown away immediately. I should check that constructor before inlining. If PointG is a struct, the assignment from Peek() copies it either way; if it is a class, the reference is stored either way. So the result is the same in both cases. I am keeping the Peek-then-Dequeue pair as it is rather than switching to Dequeue() alone, so the queue handling stays visibly unchanged. Nothing outside this method should need to change, since only locals are renamed. The related BottomManager cleanup (object2 to block, TT to doomed) follows the same approach.

A test should pin down behaviour. Set a piece against the left and right walls, rotate it, and check that the order of offsets tried, the resulting Nextbps cells, the queue contents and the final Qita positions match what they were before. Add one case where every offset hits the border, to confirm that nothing is enqueued.